The test setup writes every unhandled exception to a hard-coded file under /tmp. That was a debugging leftover: it pollutes the machine, assumes a Unix-style temp path, and keeps growing across runs. Test startup should stop writing this file and leave unhandled exceptions to normal handling.

Right now the test fixture setup deletes the Home directory if it exists, raises the thread pool minimums to 32, and then subscribes to AppDomain.CurrentDomain.UnhandledException with a handler that appends each exception object to "/tmp/unhandled.txt". After that it wires up an AssemblyResolve hook that maps any "mono-webkit" request to the Mono.WebKit assembly, and starts SitesServer. The UnhandledException handler only adds a side effect. It doesn't stop the process from dying, and nothing in the test code reads the file back. It looks like a temporary diagnostic that got left in.

I'll drop the subscription and keep everything else as it is, including the AssemblyResolve hook, which does real work. I could move the path to a configurable location instead, but nothing reads the output, so removing it is simpler. There's nothing new to test. The existing suite should still start the sites server and run as before, and it should no longer create or append to that file.